The title test only checks that a form with no matching title row keeps its text, plus a bare call of setFieldTitle with a null logic. It never checks that setFormTitle applies a configured custom title. Nor does it check that setFieldTitle relabels a control or leaves it alone when the key has no entry. The test should prove these paths work.

Right now the block after the grid assertions builds a BaseForm named "frmNone" and asserts that setFormTitle leaves its Text as "orig". It then calls setFieldTitle with a null logic, "txt1" and "none", which proves only that the call does not throw. Nothing confirms that a stored title is applied, either to the form or to a field label. A regression where titles silently stop being applied would slip through.

I'll seed a form title with TestDb.code("92", "frmT", "Custom title"). Then I'll build a form "frmT" holding a Label "lbl1" and wrap it in a BaseSimpleLogic, so setFieldTitle has a real logic to resolve the control through. With "none" the label must stay "origL". With "fld1" it must become "Header1", the same header the grid check already expects for that key. setFormTitle must set "Custom title". I'll then rename the form to "frmNone" and reset its text, which keeps the no-row case in the same using block, and drop the null-logic call.